Switching the site language is handled separately in each place that offers it: both admin menu bars and the master page. Each one rebuilds the current URL with a new locale and redirects. All of them should behave the same way and use the same locale query key, so the logic should live in one place.

Today the en_Click and vi_Click handlers in this deactive admin menu bar wrap Request.Url.AbsoluteUri in a UrlQuery, set "locale" to "en-US" or "vi-VN", and call Response.Redirect. The active menu bar contains the same code, and the master page's changeLanguage_link_Click does the same thing with a toggle. The literal "locale" appears in each copy. CultureUtility already exposes a LocaleKey, so there are two sources for the parameter name, and they could drift apart.

I'll add a static Redirect(string locale) to CultureUtility. It will use HttpContext.Current for the request and response and set LocaleKey. Every caller then becomes a one-line call. Putting a helper on the page base class would not work, because these callers are user controls and a master page. A static helper is the one place all of them can reach. Its behaviour has to stay the same: other query parameters are kept and only the locale value is replaced. This also assumes LocaleKey equals "locale", which I still need to check. A test should pin that down: a URL with extra parameters comes back with only the locale value changed.